When a ReportGenerateErrorMessage is deserialized from JSON, ErrorMessage comes back null, so clients lose the text of report-generation errors. The JSON path should fill ErrorMessage like the MessagePack path does, keeping the transmitted id, session, project and branch.

The constructor marked with JsonConstructor and SerializationConstructor takes its text argument as message and copies it into ErrorMessage. Newtonsoft.Json, which the JSON hub protocol uses, matches constructor parameters to JSON properties by name. No ErrorMessage property feeds a parameter called message, so the argument arrives as null. Per the old comment, MessagePack instead stores the value under key 4 and never relied on the name. The fix is to rename the parameter to errorMessage. I am not adding a custom converter or attributes, because renaming is the smallest change and leaves both protocols as they are. The summary comment should say that JSON pairs the parameter with the property by name.

The same mismatch shows up in sibling messages. ReportGenerateProgressMessage has message and value, MembersPermissionChangeMessage has userAction, StopAgentMessage has scanResutId, and PmRuleVulnTypeCreatedMessage has pmPmRuleVulnTypeId. Each needs renaming to match its property. A test should round-trip each message through Newtonsoft.Json and assert that every property survives, and it should also confirm that MessagePack still round-trips.